The screen tests for tasks, the daily red bag, the bag wall, ten-yuan help, withdraw and invite carry "J13" through "J18" codes. These codes appear in the class summary comment and as a prefix on every test method name. Nothing in the test names explains what the codes mean, so the prefixes add noise to test output and go stale as soon as the numbering elsewhere changes. Please drop them so each test is named only by the behaviour it checks and the class summary simply lists the screens it covers. No test's behaviour should change.

The ScreensTests class is an xUnit suite. Its summary comment begins "J13–J18:" and then lists the screens it covers. Each [Fact] method name starts with a matching code: J13 for the task panel tests, J14 for the daily red bag, J15 for the bag wall, J16 for ten-yuan help, J17 for withdraw, and J18 for invite. The rest of each name already describes the behaviour in full, for example Tasks_fill_sign_in_and_daily_list_and_claims_open_the_reward_panel or Invite_refuses_to_withdraw_0_3_or_less. The prefix adds nothing the name doesn't already say.

The prefixes tie the tests to a numbering scheme that is only meaningful outside this file. In the test runner they sort the cases and clutter the names without telling the reader anything. Only this file changes, so the numbering may still be used elsewhere in the suite.

The fix is a plain rename. I strip the leading "J13_" through "J18_" from every method name and trim "J13–J18: " from the summary so it reads "Tasks, daily red bag, bag wall, ten-yuan help, withdraw and invite." I considered replacing the codes with nested classes or xUnit traits to keep the grouping. I decided against that because each name already starts with its screen (Tasks_, Daily_red_bag_, Bag_wall_, Ten_yuan_help_, Withdraw_, Invite_), so the grouping survives without any extra structure.

I need to check that no two names collide once the prefix is gone. Within each group the remaining names differ, and across groups the leading screen word is different, so they stay unique. I'm only touching method identifiers, never their bodies. The Sign path constant, the TextColor helper, and the Game.AtQuiz setups stay exactly as they are. One thing to watch is anything that selects tests by name, such as CI filters, scripts or docs that reference "J13_" and the like. Those would still need a look and an update. Nothing should call these methods directly, since xUnit finds them by reflection.

Any other test classes that use the same J-numbering should get the same treatment so the suite stays consistent. That work lies outside this file's change. I'll search the project for the "J" plus digits plus underscore pattern in method names and summaries to catch any leftovers.

No new test is needed, because this is a naming change. The check is that the suite still builds and that the same number of facts, with the same bodies, run and pass under their new names. The assertions on the task panel, red bags, bag wall, ten-yuan states, withdraw tiers and invite totals are untouched, so the outcomes should be identical.